Cradles under PC control are supposed to be polled for status only when no operation owns them and no results window is open. Today it is the other way round: they are polled only while a results window is open. Every poll pass also creates a hidden status form that is never released when no window is found. After powering a cradle off, the standby state is recorded on the cradle rather than on its device. All three need fixing.

In the timer branch for cradles whose CradleStatus is PCcontrol, the code tests Device.Status. GoOff powers the device off and marks standby. Download, ClearLogs and GetParameter mark the cradle Changed. Otherwise the code builds a new frmStatus only to get its type, asks g_ClsOther.GetOwnedFormByType whether such a form is owned by Me, and calls StatusCheck(z) only in the Else branch, when one exists. That inverts the intent. The throwaway instance is disposed only on that same path, so each tick with no results window leaks a form. Using GetType(frmStatus) removes the instance entirely. Flipping the check so StatusCheck runs when the lookup returns Nothing puts the polling back where it belongs. I keep the lookup and just use the type rather than adding a flag, because the owned-forms list already holds the truth.

In the GoOff branch, the code writes BaseCradle.EnumControl.Standby into the cradle's Control. The branch is driven by the device's state, though, so the standby value probably belongs in Device.Control as BaseDevice.EnumControl.Standby. Otherwise the device side may keep asking to power off on later passes. How Device.Control relates to Device.Status still needs a look. I'll expand the comment to mention the results-window condition. Tests should confirm three things: StatusCheck runs with no frmStatus open and is skipped while one is open; repeated ticks create no forms; and after GoOff the device's control reads Standby.